The ship's shield-hit sounds start with the low-pass filter at Unity's default cutoff, not the unfiltered level-0 value the shield code expects. Before any upgrade, shield hits should sound as they do at shield level 0, so that an upgrade audibly dulls them.

SoundPools builds the "Shields" object under ObjectDamageSFXPools/ship, with an AudioLowPassFilter and three shieldColl sources. ShieldEffect and PlayerSFX find it by path. Nothing sets the filter's cutoff when it is created, so it keeps the component default until PlayerSFX adjusts it. PlayerSFX.SetShieldLowPassFilter leaves level 0 at 22000. The starting cutoff should match that level-0 value, so I set 22000 right after creating the sources. I won't change PlayerSFX. Setting the value at build time is enough, and it keeps the pool correct even if nothing calls the shield code before the first hit.

The combat test now pins an exact 11000 after an upgrade. That couples it to PlayerSFX's tuning, so I'm loosening it. It should read the cutoff before the upgrade, then assert that the cutoff after the upgrade is lower, alongside the existing shields == 150 check. That tests the behaviour that matters: an upgrade dulls the hits starting from a known baseline.